Arbor parameter references in the IL2CPP interop layer can be read but not written from managed code. On the Vector4 reference, the `value` property has only a getter, and the explicit IValueSetter<Vector4> SetValue member is missing. Mods need to push Vector4 values back into graph parameters. The same write support is wanted across the other typed references, such as Boolean, BoundsInt, Int32, Vector3Int and RectInt.

Right now the Vector4 parameter reference exposes `value` with only a getter. The getter invokes the native get method through il2cpp_runtime_invoke, raises any exception, unboxes the result and copies the Vector4 out. There is also an Arbor_ValueFlow_IValueGetter_UnityEngine_Vector4__GetValue wrapper, but nothing calls the native setter or the IValueSetter SetValue implementation. So a caller can observe a parameter but never change it. Editing the returned struct does nothing, because it is a copy.

I'll add a `set` accessor and a SetValue wrapper that follow the same invoke pattern as the getter. Each builds a one-slot stackalloc argument array whose entry points at the local `value`, because IL2CPP takes value types by pointer to their unboxed data and not as a boxed object. I'll call il2cpp_runtime_invoke against NativeMethodInfoPtr_set_value_Public_set_Void_Vector4_0 or NativeMethodInfoPtr_Arbor_ValueFlow_IValueSetter_UnityEngine_Vector4__SetValue_Private_Virtual_Final_New_Void_Vector4_0, then check the exception. I prefer this to writing into the parameter's fields directly, because the managed setter may do more than store the value. Both method-info pointers probably need to be declared and resolved in the static constructor, and that still needs a look. The other typed references get the same treatment. A test should set a Vector4 and read it back through the getter, and confirm that a native exception is raised as a managed one.